The start and end date pickers in the time-range control are meant to show the full date and time in the user's regional format by default. Today they do not render a proper date-and-time pattern out of the box, and also not after the format is reset to empty. Separately, when the start or end time changes, the duration drop-down keeps a stale predefined-range selection that no longer matches the new span. Defaults should show the culture's date and time, and the duration selection should follow the range.

The control seeds m_format with "G" and assigns "G" as the CustomFormat of both m_startPicker and m_endPicker. The Format setter also falls back to "G" when given null or empty. "G" is a .NET standard format specifier, but a DateTimePicker in Custom mode probably reads its CustomFormat with its own token syntax rather than as a standard specifier, so the default likely does not come out as a full date and time. I'll replace all three uses with a private static DefaultFormat property. It builds the pattern from CultureInfo.CurrentCulture.DateTimeFormat as ShortDatePattern, a space, then LongTimePattern. Because it is computed on each read, a reset through the Format setter picks up the culture current at that moment. Explicit custom formats still pass through unchanged.

For the duration control: when the range is pushed into the pickers, m_durationControl.ResolutionInTimeSpan is set to m_end - m_start, but the earlier selection stays. I'll set SelectedIndex to -1 first, but only when DataSource is non-null and Items.Count is above zero. That guard is there because the list may not be bound or filled yet. In the duration control's selection handler, the pair is now taken from SelectedItem rather than SelectedValue. SelectedValue on a bound list probably returns the value member, not the aaStringObjectPair. With no selection, SelectedItem is null, so reading Object from it will fail inside the handler's try block. I still need to check how that failure is handled, and whether m_updatingControls keeps the cleared selection from feeding back into the range.

Tests should check three things. After construction, both pickers' CustomFormat equals the current culture's short date plus long time. Setting Format to null or empty restores that. Changing the range leaves the duration control with no stale selection.